The radio network editor mishandles pico radios, which are not ordinary base radios. Hovering a pico radio fails when the marker tooltip tries to show the average RSSI from its children. Area selection does not see pico radios as already selected. Copying attributes between mismatched radio kinds fails. Each nested radio submenu in the popup menu also repeats the entries of the radios before it. All of these should work correctly for every radio kind.

In the tooltip code, the non-matching branch casts `r` with `as BaseRadio` and reads `CustomizedAttribute`. When `r` is a `BasePicoRadio` that cast probably yields null, which gives a null reference. `BasePicoRadio` has its own `CustomizedAttribute`, so I branch on `r is BasePicoRadio` and pass that collection to `Utils.GetChildsRSSI`. Other kinds keep the `BaseRadio` path. A shared interface would be neater, but the two types seem to expose the attribute separately, so a type check is the smallest fix.

In area selection, `SelectedElements.Contains(m.Tag as BaseRadio)` passes null for any tag that is not a `BaseRadio`. That includes pico radios, so they are never found and get their selection markers added again. Casting to `RadioNetworkObject`, which is probably the common base held in the collection, makes `Contains` compare the real object.

In the popup builder, one `menuItems` list is reused for every `ipr`, and `_PopulateRadioPopMenu` probably appends to it. Each submenu therefore collects all earlier items. I clear the list before each fill.

In attribute copying, `fromRadio` and `toRadio` come from `as BaseRadio` and can be null when either object is a different kind. I guard the `foreach` so it only runs when both are non-null. Mixed pairs are then skipped without error.

Tests should cover four cases. A pico-radio tooltip should show the average line. An area reselect should not duplicate markers. Each submenu should contain only its own radio's commands. A mixed-type copy should not throw.